The mixer interop code only works as a 32-bit process. It reads and writes native records, including audio device records, the mixer objects and the device-info tree, at fixed byte offsets that assume 4-byte pointers. It also writes pointers through 32-bit integer slots. Its allocation and free routines are bodiless extern stubs with no managed implementation. Built for 64-bit, or run where those stubs do not resolve, it corrupts memory or fails. I want the same behaviour on any pointer size: record round-trips, map rebuilding, mixer creation and cleanup.

Right now every native record in this file is reached by pointer arithmetic. Examples are `*(char**)(a + 4)` for an audio device's device name, `+ 20` for its hardware id, `+ 12` for the Win7 mixer's device map, `+ 132` and `+ 136` for the XP mixer's two maps, and `+ 288` and `+ 292` for a mixer's control and line lists. The sizes passed to `@new` and `delete` are literals: 24, 140, 8 and 12. Many pointer stores go through `*(int*)`, for example `*(int*)a = ToWcharTPointer(...)` and the zeroing of slots with `*(int*)... = 0`. All of this encodes a 32-bit layout. On a 64-bit process the offsets point into the wrong fields, the int stores truncate pointers, and the allocations are too small.

The second problem is `@new`, `delete` and `DeleteArray`. They are declared `extern` with `MethodImplOptions.Unmanaged` and no DllImport, so nothing in managed code provides them. I will give them bodies: `Marshal.AllocHGlobal` for allocation and `Marshal.FreeHGlobal` for both frees. The size argument to `delete` becomes unused, which is fine. This only holds together if every buffer that these frees release was allocated through the same path. That covers the strings from `ToWcharTPointer` and the map and node memory released through `DeleteDeviceMap` and `yb`, so I still need to check those allocators.

I could keep the arithmetic and switch to `sizeof(void*)`-scaled offsets. That would still be a hand-maintained layout and would be wrong again the first time a field moves. The types involved already exist as structs: `_AudioDevice`, `VolumeMixerWin7`, `VolumeMixerXP`, `MixerXP`, `DeviceInfoNode`, `DeviceInfoTree`, `MixerControlList` and `MixerLineList`. So I will access named fields and size allocations with `sizeof(T)`, and the compiler handles the layout. This means those structs must declare the fields I rely on, with pointer-typed members, in the same order the old offsets imply. For a device record that order is full name, device name, line name, type, default flag, hardware id. For a node it is left, parent, right, and isnil at the end. `ToWcharTPointer` must return `char*` rather than an int. Those changes belong in the other files and need checking.

Several details have to survive the move. `ToManaged` treats any non-zero default byte as true, so I keep reading the flag through a byte pointer rather than a bool load. A null hardware id stays null on the way out, while null name slots still become empty strings. `DestroyAudioDevice` must tolerate a record that has only passed through `InitAudioDevice`. `ClearDeviceMap` must still leave the head node linked to itself with size zero. `mixerGetDevCapsW` keeps its 80-byte length, but `&a->caps` now has to be a correctly laid-out `tagMIXERCAPSW` inside `MixerXP`. The handle field also has to be a real `HMIXER__*`, because winmm writes to it directly.

`CreateVolumeMixer` keeps its structure. The constructed flag is set only after the constructor returns, so the finally block frees the memory only on a throw. The only difference is that the allocated and freed sizes now come from `sizeof` of the mixer type. The refresh routines still destroy and null each map before rebuilding it, so an exception leaves a null or valid slot.

For tests, I want a ToNative/ToManaged round trip with a null hardware id, an empty one and a populated one. I want `DestroyAudioDevice` called on a freshly initialised record. I want `ClearDeviceMap` run on a small tree, checking the self-linked head and zero size afterwards. Both `CreateVolumeMixer` branches should be covered. A 32-bit build should also check that `sizeof` of the device record and the Win7 and XP mixers still gives 24, 24 and 140, and gives 8 for the map, which shows the structs match the old layout. Running the same tests in a 64-bit build checks the rest.